Looking up an insurance category (hoken kubun) by code for which no row or cell value exists should give the caller an empty string, as the code intends. Instead it gives null, so callers that expect "" can fail on a missing lookup.

Right now the lookup calls `Trim()` straight on the result of `mDBEC.GetCell(SQL)`. When the cell is null, `Trim` throws before the `Information.IsNothing` check ever runs. The exception lands in the catch, and the method returns null rather than the "" that the null branch sets in `Get_GetHokenKbn`. The comment above that line already describes this. The null check is dead code as long as the trim comes first.

The fix is to store the raw cell in `RsGetHokenKbn`, test it for nothing, and trim only in the else branch when assigning `Get_GetHokenKbn`. A null-coalescing trim would also work, but moving the trim keeps the existing if/else intact. I'll drop the comment, since it will no longer be true. The same trim-before-check pattern probably exists in other single-cell lookups, so those are worth a look.

A test should pin down that a code with no value returns "", not null. It should also check that a value with padding comes back trimmed.